Dungeon battles do not play through. After a stage loads, no camp takes its turn. The game GUI and the friend change window stay closed, the main mission is never set up, and spawned heroes and monsters come up without their data, skills or AI. A guild raid keeps no score. Defense waves move on locally and never tell the server. When the battle ends, neither the game over window nor the result window appears. A dungeon battle should run from load to result with the correct stage type, and defense waves should go through the server.

Today `stageType` is an auto-property on the `GameStage` object. The stage type has to be known when the load starts, from the dungeon's region, but the load replaces the stage object, so a value set on the old instance is lost. I am making the property read and write a static field, the same way `_currentMap` and `_backgroundmgr` are kept. Keeping the per-instance property and setting it again after load would need the region lookup done a second time, and the loading path already has the dungeon in hand.

The load and start path creates camps and calls `camp.StartGame()` and `BattleManager.instance.StartGame()`, then registers the battle buttons and updates passive effects. Nothing kicks off the first turn, and nothing listens for a camp finishing. Loading now initializes the AI manager and adds the main mission component from the dungeon's `MissionData`. That step is guarded by `missionMgr.mainMission == null`, because `ResetTurn` now performs the same setup and must not add a second mission. Start-game then subscribes each camp's `OnEndCampTurnEvent`, unsubscribing first to avoid double handlers. It opens the game GUI, starts the mission manager when a main mission exists, registers guild raid scoring only for `GameStageType.GuildRaidDungeon`, and finally starts the current camp's turn.

The turn driver walks through the camps. The system camp gets a system turn and then passes on. A camp where `ProcessEnableMemeberTurn` finds no one able to act ends its turn at once. A camp with an actor starts its turn and returns, and when that camp's end event fires, the driver moves to the next camp. I bound the loop by `_allCamps.Count` so a field where no camp can act cannot spin forever. Each pass also bails out on battle exit, on a completed mission check, or when the turn controller stops member turns.

Spawned characters need their data. When spawning, I call the new `Player.Init` with inventory data or the creature row, or `Monster.Init` with the monster row. For defense waves, `PostProcessWave` no longer advances locally. It sends the cleared wave to the server, and the reply calls `SetupWave`. `SetupWave` then resets the turn and clears `isPreparingNextWave`, so held turns resume only once the server has agreed. Hiding other job types now passes each camp member rather than null, which probably matches what `ShowOtherJobTypeToOpponentMembers` expects; I still need to check how it treats a null member. The friend change window is also opened once its handler is wired.

`MissionEndGameEvent` is called more than once. The first call only stops the battle, and the current early return on `isStartGame == false` would swallow the later win or loss report. I am restructuring it. It still fires `OnEndGameEvent` exactly once. After that, whenever `IsBattleExitState` holds, it opens `GameOverGUI` with `isClearMission` and `loseReason`. When that window completes, it closes and `DungeonResultGUI.ShowResult` takes over. The rest of the code needs matching pieces: GameApp sets the stage type before loading, and the stat container raises damage score events. Whether the mission manager raises its reports in that order still needs a look.

Tests should pin the following. `stageType` set before load survives the stage swap. Guild raid score handlers attach only for guild raid stages. A camp with no able member is skipped without looping. The main mission is added once across load and `ResetTurn`. A defense wave does not advance until `SetupWave` runs from the server reply. The game over window opens on the exit report, and the result window follows it.